The test for stripping objects when the first level's props load at Low quality with baked light also checks that a desktop-only detail object survives. That check depends on which platform runs the tests, not on quality or lightmaps. The test should cover only quality- and lightmap-driven stripping.

`ObjectsStripByQualityPlatformAndLightmaps` sets the quality level to 1 and loads the first level's props with baked light. It then checks several things. `HighQualityDetail` and `FillLight` must be gone. `DesktopOnlyDetail` must still be found. `WallPanel`'s main texture must have a mip bias of -0.5. The `DesktopOnlyDetail` check only holds when the tests run on a desktop target. Whether that object survives is probably decided by the runtime platform, not by anything the test sets up. So the assertion ties the test to the host.

I am not building platform faking into this test. I am dropping the `DesktopOnlyDetail` assertion and renaming the test to `ObjectsStripByQualityAndLightmaps`, so the name matches what it now checks. No other code needs to change. The remaining assertions pin down that quality level 1 strips `HighQualityDetail`, that baked light removes `FillLight`, and that the Low-quality mip bias of -0.5 is applied. Platform stripping, if it still needs coverage, belongs in a test that controls the platform explicitly.